When a model is loaded, the measurement session that becomes current is not always the right one. If the newly loaded file has no stored session, the previous model's measurements can stay active and be shown or extended under the wrong model. Reloading a model that already has in-memory measurements can also replace them with the stored copy. Each model should get its own correct session on load.

Right after a load finishes, the load path calls RestoreMeasurementSessionForCurrentModel. That method computes the identity from _loadedPath and sets _measurementSessionModelIdentity. It then asks MeasurementSessionJsonStore.TryLoad for a stored session. If there is none, it simply returns, so _measurementSession still points at whatever session the previous model had, even though the identity now names the new model. If a stored session does exist, it overwrites both _measurementSession and the _measurementSessionsByIdentity entry without looking at the in-memory map first. That can drop measurements taken earlier in this run that were never written out.

I will drop this method and call EnsureMeasurementSessionForCurrentModel instead. It probably already lives elsewhere in the class and owns the logic for picking the session by identity, so session selection on load should go through it rather than a second, weaker copy. I still need to confirm that it prefers the in-memory entry, falls back to the store, creates a fresh empty session when neither exists, logs the restore, and refreshes the results form the way SyncMeasurementResultsForm did. Tests should cover three cases: loading a second model that has no stored session gives an empty session, not the first model's; reloading a model keeps its in-memory measurements; and a model with a stored session still gets that session back.